A view stacked over another, such as a popup or the pause menu, blocks only the buttons beneath it. Swipes and other touch targets on the covered view still react. Every touch target of a covered view should ignore new touches, so input reaches only the view on top.

Today `UIButton.OnTouchBegan` does the top-view check itself. It finds its parent `View` and refuses the touch unless that view is `FlowManager.Instance.CurrentView`. `TouchHandler.TouchBegan` only refuses when a finger is already held and `m_HandleMultipleTouch` is off. So any other `ITouchable`, like the swipe surface, takes touches through a popup. I am moving the check into `TouchHandler.TouchBegan`, which every touchable passes through, instead of copying it into each touchable. I cast `m_Touchable` to `Component` and look up its parent `View`. A touchable that is not a component, or has no `View` above it, still takes touches as before. Once this is in place the button's own check is redundant, so I drop it from `UIButton`.

One boss test expects Blades on the top lane, where the King's left shots land. I add an explicit `OnSwipeUp` there so the test puts him on that lane itself. Tests should pin down three things. A swipe under a popup is ignored. A button on the top view still fires. A touchable with no parent `View` is unaffected.